Several task panes repeat the same hard-coded timing numbers: the refresh-button cool-down seed of 30 seconds and the 1000 ms intervals for the license-query and process-wait timers. Keeping these in sync is error-prone. They should come from one shared definition, with behaviour unchanged.

Right now this pane seeds lastRefreshClick as DateTime.Now minus a 30-second TimeSpan, probably so the first refresh click is not throttled. It also sets tiLicenseQuery and tiProcessWait to 1000 ms each. The other task panes carry the same literals. Only the animation timer already uses a named value, ANIMATION_INTERVAL. I want the refresh seed to use REFRESH_BUTTON_LIMIT, and the two timers to use QUERY_TIMER_INTERVAL and PROCESS_WAIT_INTERVAL, following that pattern. I'm keeping separate names for the two timers rather than one shared "one second" value, because they serve different purposes and may diverge later.

lastRefreshClick is set in a field initializer, so REFRESH_BUTTON_LIMIT must be a const or static int. It also has to be in whole seconds, to fit the TimeSpan(hours, minutes, seconds) constructor. To keep behaviour the same, the values should probably stay at 30 and 1000. The code that checks the elapsed time on a refresh click still needs a look in case it compares against its own hard-coded 30. A test should confirm that the first refresh click right after the pane is built is still accepted, and that both timer intervals match the constants.